The selection-mode enum carries many alias names for the same few values (DiscontiguousRange, MultiRows, MultiSelect, MULTIPLE, Cells, Legacy and others). Callers then read as if the modes behaved differently when they don't. Every caller should use one canonical name per mode, so a reader sees the real selection behaviour.

Today this file sets `ds.SelectionMode = DataSetSelMode.DiscontiguousRange` in three data-set builders. In the enum, `DiscontiguousRange` is only an alias equal to `Multiple`, as are `MultiRows`, `MultiSelect` and `OrderedMultiple_RW`. The name suggests a range-based mode that doesn't exist. One nearby comment even builds on it, saying that because this is "a discontiguous selection mode" the caller must enforce single selection through MultiSelect. I'm removing the aliases from the enum, so each of these uses becomes `DataSetSelMode.Multiple`.

The values are identical, so runtime behaviour shouldn't change. This is purely a rename, not a chance to switch any data set to `Single`. I have to be careful not to mix up `Multiple` with the separate `MultiSel` and `Multi` members, which are distinct values. The comment's wording probably deserves a look once the alias is gone. Every other file using an alias must change too or the build breaks. I should also check that nothing parses these mode names from strings. A test should pin that the built data sets still report `Multiple`.